The raven flight motor's entry points require every argument at every call site, even when the caller has nothing meaningful to pass: no owner when building a motor from a model, no acceleration multiplier on launch, no carried velocity or avoidance strength when steering, no flare target when finishing a frame, no pre-seat point when flying home. New code that drives ravens has to repeat the same neutral values each time. Callers should be able to leave out these trailing arguments and get the ordinary behaviour. Existing calls must behave exactly as before.

RavenMotor.Of, Launch, Steer, Finish and Home all take their full parameter lists with no defaults, except Steer's pursueTarget. The only way to call them is to spell out values like 1f for accelMul, a zero vector for carry, 0f for flareWant, or false with a zero vector for hasPre and pre. Other parts of the mod are gaining new raven behaviour, so these calls are about to multiply. I want the neutral value to live in one place, the signature, rather than be copied into every caller.

So I give optional defaults: owner null in Of, accelMul 1f, carry default(Vector3) and avoid 1f in Steer, flareWant 0f in Finish, and hasPre false with pre default(Vector3) in Home. C# only lets trailing parameters be optional, and Steer already ends in pursueTarget, so avoid needs a default for carry to be omittable. The order stays as it is. A null owner must be tolerated. The path probe already checks _owner against null before taking its transform, but other uses of _owner probably need a look. Home keeps its own owner parameter, so nothing changes there. Adding overloads would also work, but it doubles the entry points and risks ambiguous calls. Before settling on defaults I still need to check that no same-named overload with fewer parameters exists.

Every existing call passes all arguments, so behaviour stays the same and nothing else needs editing. A test should pin down that a short call and the matching explicit call give the same result. Launch without accelMul should match passing 1f, Steer without carry and avoid should match a zero vector with 1f, and Finish without flareWant should ease Flare toward zero.